The event-log query built by AgentDataQuery does not work for every DateTime. A UTC value gives a time with a doubled "Z", and a local value gives a time with an offset and a "Z" after it. An unspecified value is read as UTC without being converted. Any latestDate should give one well-formed UTC time, so the filter picks the right events.

Today the constructor takes latestDate.ToString("o") and appends "Z". The round-trip format already writes the kind into the text. A Utc value ends in "Z", so the result is "…ZZ". A Local value ends in an offset like "+02:00", and the "Z" follows it. Only an Unspecified value comes out clean, and then it is read as UTC without conversion. The comment puts this on the caller, but the query string should not depend on how the caller built the DateTime.

I will call ToUniversalTime and then write the time with an explicit pattern, yyyy-MM-ddTHH:mm:ss.fffffff, followed by exactly one "Z". This keeps the seven fractional digits that "o" gives. ToUniversalTime treats an Unspecified value as local, and I will say so in the comment. Passing CultureInfo.InvariantCulture keeps the culture's calendar and digits out of the output. The file probably needs a System.Globalization using, which I still need to check. A test should check three inputs. A Utc input keeps its time and has one trailing "Z". A Local input is shifted to UTC. An Unspecified input is treated like a Local one.